When the invoice window opens with the new-invoice tab already selected, no new invoice is started. The tab control's Selected event does not fire for the page that is active at startup, so that invoice is missing its initial state. A fresh invoice should start whenever the new-invoice page is shown with the window or is selected. Returning focus from another window, or coming back from the bank selection, must still keep the current invoice.

Today tabNaujas_Enter handles only tabcontrolFakturos.Selected and checks e.TabPage against tabNaujas. Selected fires only when the selection changes. When the form first appears with tabNaujas as the default page, the handler never runs and kurtiNaujaFaktura is never called. Probably that call is what sets up things like the VAT choice list, so a form opened from elsewhere, for example by generating from orders, comes up only partly set up. I'll also have the handler handle Me.Shown and widen its parameter to EventArgs so it can serve both events. Since Shown has no TabPage, the guard will read tabcontrolFakturos.SelectedTab instead of e.TabPage. The existing TabBankai check stays as it is, so the invoice is still kept when TabBankai is among the pages. Shown fires once per form instance, so this does not reopen the focus-return problem the Selected choice was meant to avoid.

The orders test that generates an invoice should assert that CmbPvmPasirinkimas holds its 5 items after the form opens. That pins down that setup ran for the page shown at startup. Whether the calling code already relies on calling kurtiNaujaFaktura itself still needs a look, because a double call would reset data it filled in before the form was shown.